Finishing a level sometimes loses or misrecords progress. When a category has no saved results yet, the first solve stores stars against the category's first level, whatever level was actually played, and stores no finish time at all. When a category has saved results but none for the solved level (for example, the level was added later), the solve is not counted as a record and the next level stays locked. The player's first result should always be saved as a record, and the next level should unlock.

The finish handling has two first-time paths. When the category already has results but none for Commons.levelSaveData.LevelId, it adds a LevelResData with the game time and stars. However, it neither sets FinishScreen.FinishInfo.TimeRecord nor touches the next level. When the category has no results at all, it builds an entry per level. It gives the stars to the entry where i == 0 and leaves its TimeLevel at int.MaxValue. That is correct only if the first level was the one played, and even then the time is thrown away.

For the first path, I set TimeRecord to true, then find the next level by levels.IndexOf(tmplev) + 1. If that index is within levels.Count, I look for its result. If none exists I add an unblocked entry with int.MaxValue and zero stars, and if one exists I clear IsBlockedLevel. The last level has no next level, so the bounds check covers it. For the second path, I match on LevelId instead of the index and store the time as well as the stars. The existing i < 2 unblocking stays as it is. While I am here, _isDataLoaded is written by the loader thread and read by Update and Draw, so I make it volatile so the flag is seen reliably across threads.

Tests should pin several things. The first solve must keep a real time for level one, within a plausible range after a deliberate wait. A faster replay must beat that time. A category whose first two results were removed must still count a solve of level one as a record and unlock level two.